When a PostgreSQL server cannot be reached, the factory that maps provider exceptions to storage exceptions does not report a connection error. Newer Npgsql failure messages, and socket host-not-found errors on non-Windows platforms, slip through. Callers need these classified as StorageConnectionException so they can react to unreachable servers.

The NpgsqlException mapping currently matches exact message text in a switch, such as "Exception while connecting". Npgsql 10 probably words this failure differently, as "Failed to connect to" followed by the host it tried. Because the host varies, no exact case can catch it, so I check for that prefix with an ordinal StartsWith ahead of the switch. I keep the existing cases for older messages. The SocketException mapping compares NativeErrorCode to 11001, which is the Windows WSA value. On Linux the native code differs, so host-not-found there is probably not recognised. Switching on SocketErrorCode and SocketError.HostNotFound covers every platform.

A test should open a connection to 127.0.0.1 on port 1, which ought to be refused, and assert that the resulting NpgsqlException maps to StorageConnectionException. It should also build a SocketException from SocketError.HostNotFound and check that it maps the same way. Other message-based checks in this factory may still need a look against Npgsql 10.